Object kinds across the planogram code are checked with bare integers: typeIndex 1 for a bay, 2 for a fitting and 3 for a position. Readers have to remember the mapping, and comments keep restating it. One slip, such as comparing against 2 where 3 was meant, compiles without error and quietly changes behaviour. The drag-to-chest and drag-to-table paths, menus, key handling and double-click editors should all name the object kind they test or assign. Behaviour must stay exactly as it is now.

In this drag-start code, two branches gate on the selected object being a position. One handles a near-overhead view onto a "Chest" fitting, the other a more frontal view onto a "Table" fitting. Each tests SelectedObject.typeIndex == 3 and then casts to PositionObj to read Fitting.FittingType. Each also builds a placeholder PhysicalObj with typeIndex = 2 to show where the drag will land. The literal 3 is what makes the cast valid, and nothing in the text ties the two together. The same numbers recur in the delete-menu switch, the shelf-only menu check, the repeat-action guard, the ImageString handlers, the per-type key switch and the double-click editors.

I'll give PhysicalObj named constants for bay, fitting and position and replace the literals with them. They have to be const rather than static readonly, because several call sites use them as switch case labels. I'm keeping the typeIndex property as an int instead of converting it to an enum. An enum would reach serialization and every assignment site, and a churn-free rename is all this task needs. Value 4 (point of sale) appears as a case label in at least one switch. For now it probably stays literal unless I add a constant for it as well. I'll check the remaining hits for it.

Every replacement must be value-identical. That means 3 becomes the position constant and 2 becomes the fitting constant, both in the comparisons and in the movingBlock initializer. The comparison operators must stay as they are, including the != in the repeat and image guards. A test should assert that the constants equal 1, 2 and 3. It should also check that a position on a Chest or Table fitting still starts a drag whose placeholder has the fitting typeIndex.